The mesh-quality setting that the IFC Grasshopper wrappers pass to setGeom and return from MeshSettings goes by a different type in nearly every class. Some take it from an external IGG.Rhino library and some use names whose meaning is unclear. Overrides therefore do not agree with their base signatures, and the code depends on that outside namespace. The plugin should use one shared, readable mesh-quality type throughout and should no longer depend on IGG.Rhino.

At present this wrapper's setGeom takes a MeshSpecs.SpecType that comes through the using for IGG.Rhino.Rhino. It checks that value against ExportMedium in three places: to try a unified Brep first, to decide whether to fetch the single geometry, and as the argument to hmm.getGeom. Sibling classes use IfcMeshing.MeshMode, DALSALIO.IFC.IfcMeshSettings, IfcGeometry.Level, and an unclear aau.aav for the same idea. An override cannot compile against a base that takes a different type, so the fix has to be one shared type that every override and caller uses. I am defining MeshGenerator.MeshQuality with Jagged, Quality, Planar, GEOMETRY_DEPENDENT, Tiny and Small, and with ExportMedium and Full as aliases of Quality, so the existing call sites keep their names. In this file I only need to swap the type in the signature and in the three comparisons, then drop the IGG.Rhino.Rhino using. The logic stays the same.

There is one edge case. Because ExportMedium and Full share one value, any code that tells them apart will no longer do so. This method only checks for ExportMedium, but I should search the rest of the project for code that compares against Full. The base declarations of setGeom and MeshSettings must change together with this, and so must the remaining IGG usings. A test should confirm that ExportMedium still tries the unified Brep first and that GEOMETRY_DEPENDENT still forces a remesh.